On the Steam Engines tutorial boat, placing the parts on their marks does not give a working engine. Pipes seem to lose their boilers, pistons and turbines when the pipe network rechecks, so no pressure builds and no power is made. Placed steam parts should stay connected and the engine should run.

When SteamPipeNodeSet rechecks all its nodes, the pipe networks are rebuilt and their endpoints are cleared. The boilers, pistons/cranks and turbines on those networks get re-added only by their own sets' feelers. Those sets have no reason to relink just because the pipes did, so after a pipe pass the networks can end up with no endpoints. I'll override AfterWeRecheckAllOurNodes so it calls ManualTriggerRelink on BoilerNodes, SteamCrankNodes and SteamTurbineNodes through C.NodeSetsRestricted. That makes them re-attach after the pipes. I could instead have the pipe feelers discover the endpoints themselves, but that would copy the endpoint sets' linking logic.

Ordering matters elsewhere as well. ConstructableNodeSets should add SteamPipeNodes before BoilerNodes, so that a boiler relinked for a change finds its pipes already in their network. The steam also needs something to run it each fixed step once the blocks have initialised. A test should build the card's parts on their marks and check that boiler pressure rises and the battery charges, with no exceptions.